When a request's URI asks for the JsonArray format and the client accepts both Json and JsonArray, the response still comes back serialized as plain Json. The URI's requested format should decide which of the two is used, so that callers get the shape they asked for.

The branch is entered when the response accepts Json and the URI format is Json, or when the response accepts JsonArray and the URI format is JsonArray. Inside it, the media type is currently picked by checking whether Json is acceptable and only falling back to JsonArray if it is not. So a URI asking for JsonArray, with a client that accepts both, ends up with a Json serializer and a Json ContentType. That contradicts what the condition just matched on.

I'll pick the media type from request.Uri.Format instead: Json if the URI says Json, otherwise JsonArray. This is consistent with the guard, because reaching the else side means the URI format must be JsonArray and JsonArray must be acceptable. The ContentType and the serializer created through MediaTypeSerializer.CreateInstance both follow from this one value. A test should send a JsonArray URI with both types acceptable and check that both ContentType and the serializer are JsonArray. A second test should confirm that a Json URI still gets Json.